The binder's implicit conversion helper does not handle ordinary implicit reference conversions through the same structural type comparison it already uses for dynamic and object. Examples are a string to object, a derived class to its base class, a class to an interface it implements, and an array of such elements to an array of the base or interface. Both the conversion path and the "is it convertible" check should accept these, and both should give the same answer. Generic type arguments must stay invariant, so List of string must not become List of object.

Right now, when BuildConversion finds no conversion, the conversion entry point falls back to CompareCore. The boolean convertibility check does the same, testing CompareCore(null, …) for non-null. CompareTypes is the structural comparison. It knows exact identity, arrays of equal rank with equal element types, and the same generic definition with equal arguments. Under ignoreDynamic it also treats dynamic and object as equal. It has no idea of an implicit reference conversion, so widening a reference to a base type or interface is not accepted there. I want one rule that both callers share. The conversion path should go through MatchType(expression, targetType, true), which probably wraps the same comparison. The check should call CompareTypes(sourceType, targetType, true) directly so the two cannot drift apart.

The cleanest place for the new rule is CompareTypes, guarded by ignoreDynamic. If the left type is a reference type, it fits when the right is object or when TypeInfo.IsSubclassOf(left, right, true) holds. I read the true there as also counting implemented interfaces, though I need to confirm that. Requiring a reference type on the left keeps value types out, so int to object, which needs boxing, does not slip through as if it were a reference conversion. Because arrays already recurse into their element types, Derived[] to Base[] follows from the same rule.

The risk is the generic-argument loop. The recursive call would now accept List<Derived> for List<Base>, which is wrong. So I compare each argument pair in both directions, which pins them back to equality, with dynamic and object still interchangeable. I also extend the doc comment. Tests should cover string to object, class to base, class to interface, Derived[] to Base[], rejection of List<string> to List<object>, and agreement between the check and the actual conversion.